Merging or splitting fails when a source workbook is marked read-only, sits on read-only media, or lives in a folder where the user has no write permission. The tool only needs to read these source files, yet it refuses them, and in compatibility mode the user just sees the generic "兼容模式合并失败" message with no clue why. Every place that loads a source .xls or .xlsx should accept files the user can read but not write. When writing the merged 汇总 file fails partway, the file handle should not stay open.

Every place that loads a source workbook opens it with File.Open(path, FileMode.Open) and no access argument. This covers the per-file loop in the compatibility merge, the single-file path that builds workbook2, and the two loads in the split routine, the second of which re-reads the workbook on each pass. That overload asks for read-write access. So the open fails with an access error whenever the current user cannot write the file: the read-only attribute is set, the file is on a CD or a locked network share, or the folder's permissions deny writing. This happens even though the stream is only handed to the XSSFWorkbook or HSSFWorkbook constructor, which reads the whole workbook into memory, as the existing comment says.

The fix is to state the intent and pass FileAccess.Read at each of these call sites. I considered dropping File.Open and using File.OpenRead. It would work, but it also changes the sharing mode. I would rather keep the call shape the same everywhere and make only the access change, so each site stays easy to compare with its siblings in the .xlsx and .xls branches. I am leaving the sharing argument alone. A file held open by another program may still be refused. That is a separate question and probably needs its own look rather than being folded in here.

The split routine deserves care. It deliberately reopens the file from disk on every pass because removing sheets changes the loaded copy, so each open must succeed repeatedly. With read-only access this now works for read-only sources too. Nothing about the reload logic changes; only the mode of each open does. The two lines that call new NPOI.XSSF.UserModel.XSSFWorkbook() and new NPOI.HSSF.UserModel.HSSFWorkbook() without keeping the result look pointless, but they are outside this task and I will leave them.

On the output side, the compatibility merge writes the result with a bare FileStream, then calls Write and Close. If workbook2.Write throws, the catch shows its message and the stream is never closed. The half-written 汇总 file stays locked until the stream is finalized, so the user cannot delete or overwrite it. I will wrap that stream in a using block, matching how the reads are already handled. The output keeps FileMode.Create. That is a write and must stay read-write. The file name built from Application.StartupPath and the timestamp does not change.

I should check whether other routines in the project open Excel files the same way. Any that do probably want the same treatment, so that read-only sources behave the same across every merge and split mode. The catch blocks stay as they are. They swallow the exception, so the user will still see only the generic message for other kinds of failure.

For tests, I would put a source .xls and a source .xlsx with the read-only attribute in a folder and confirm that both the compatibility merge and the normal merge produce a 汇总 file with the expected sheets. A split of a read-only workbook should produce one output per sheet, each with the full set of sheets reloaded before removal. A read-only source's attribute and contents should be unchanged afterward. For the write path, forcing Write to fail and then deleting the partial output file should succeed, which confirms that the handle was released.